The Ayuda menu entry does not show the help. It builds a path to "Ayuda DCP Retail.chm" under a Resources folder next to the program, but it only ever reaches a viewer error message. The file is probably not even copied there. Clicking Ayuda should pass the full path of the shipped help file to a help viewer, and the user should be able to pick that viewer through the MONO_HELP_VIEWER environment variable. Users on Mono need working in-app help.

Today the Ayuda handler builds the help path by joining Application.StartupPath with "/Resources/Ayuda DCP Retail.chm" and hands it off. The existing test pins only the failure: after the click, the single message shown contains that path. Nothing checks that the file exists or that any viewer receives it. I want the handler to resolve the .chm beside the program and launch the viewer named in MONO_HELP_VIEWER with the full path as its argument. The build probably also needs to copy the .chm into Resources in the output folder. That is why the test asserts File.Exists on the path the viewer receives.

To observe the launch, the test writes a small shell script as the viewer. The script writes its first argument to a temp file and renames it to visor.txt, so the test never reads a half-written file. The test marks the script executable, sets the variable, and clicks the menu through EnProcesoHijo("ayuda"). That needs a new "ayuda" case beside the existing ones. Running the click in a child process probably lets the child inherit the variable, and the test clears it again in a Finally block. The viewer starts asynchronously, so the test polls for visor.txt for up to ten seconds.

The expected path is built with Path.Combine from the directory of the Form1 assembly location, not from a hand-joined string. That makes the test independent of separators and of the working directory. I should check that Application.StartupPath and the assembly directory agree under the test host before the handler relies on either one.